The skin-editor property wrappers (CustomerDay, CustomerMonth, CustomerYear, the button, font, image, background and week-number classes) take their layout-style argument under the unclear name `flg`. Callers and readers cannot tell what it means. The parameter should be named for what it holds, consistently, with matching doc comments.

Each of these constructors takes a string called `flg` and copies it into the `style` field. The doc comments then explain that `flg` must be "calendar" or "singleRow", or that it decides which preview refresh an edit sends. So the name hides what the value is, and every comment has to make up for it. The simplest fix is to name the parameter `style`, the same as the field it fills. Assignments become `this.style = style`, which needs the explicit `this.` to tell the field from the parameter. The existing code already writes it that way.

This is purely a rename, and behaviour stays the same. CustomFont2 passes its argument on to the base CustomFont constructor, so that call must use the new name too. The doc comments in every class should say `style` instead of `flg`. C# callers using named arguments (`flg:`) would break, so I still need to search for any. Positional callers are unaffected. The existing tests only need to keep compiling and passing.